The Raven capture page gets only the bare questions of a questionnaire. It does not get each picture's offered answers, the answer positions, the section position or the picture's bytes. The page needs these to lay out each picture with its answers by section, so that someone taking the test sees the options they have to choose between. The presenter test should check this binding.

Right now GetQuestionsByQuestionarieID returns QuestionRows over Preguntas_Prueba_View, one row per question. That carries neither the section's position nor the answers, so the capture pages have nothing to bind answer positions or pictures to. I plan to reshape it to return one row per offered answer. It joins Seccion_Cuestionario to get seccion_pos and left-joins Respuestas_Prueba_View in the same language, so a question without answers still gives one row. Rows are ordered by section position, then question position, then answer position, and the image comes back as a byte array. GetQuestionsList currently just forwards to this method, and its callers probably still expect one row per question. It therefore needs its own QuestionRows query. The Lifo summary also needs a look so it stays accurate.

The Raven presenter test should check the first table bound to QuestionsAnswersRaven. With the existing fixture, the rows should read in section, question, answer order: section 1, questions 1 and 2, answers 1 to 6 each. Every row's imagen should be non-empty bytes. After that check, the existing save-and-score part of the test runs on.